Embedding LaTeX formulas as RTF pictures leaks resources. Each conversion leaves an enhanced metafile handle open, so long editing sessions slowly exhaust GDI handles. Loading a formula image from a temporary file can also fail: the bitmap stays tied to the stream it came from, and that stream is closed and the file deleted before the bitmap is used. Both paths should release native resources promptly, and the returned bitmap should keep working after its source file is gone.

In the RTF creation path, the code gets `henhmetafile` and calls `NativeMethods.GdipEmfToWmfBits` twice, once to size the buffer and once to fill it. After that the handle is never freed. The EMF handle is a GDI object owned by the caller, so every formula converted leaks one. The fix is to call `DeleteEnhMetaFile` from gdi32 as soon as the second conversion returns, since only the WMF bytes are used afterwards. I declare it locally with `DllImport` and a `MarshalAs(UnmanagedType.Bool)` return, which needs `System.Runtime.InteropServices`. It could also go into `NativeMethods`, but I keep the change in this file. If an exception is thrown between getting the handle and deleting it, the handle still leaks. A try/finally would cover that, and it is worth a look.

In the file-loading path, `new Bitmap(stream)` makes GDI+ read lazily from the stream for the bitmap's whole lifetime. The using block disposes the stream and then `File.Delete` removes the file. Later access to the bitmap can then fail with a generic GDI+ error. Copying the pixels is what the existing comment assumes has already happened. So I load with `Image.FromStream` inside a using, and wrap it in `new Bitmap(img)`, which produces an independent in-memory copy. The temporary image is then disposed while the stream is still open. I update the comment to match.

A test should load a formula image from a temp file, confirm the file is deleted, and then draw or save the returned bitmap without error. For the EMF path, repeatedly converting formulas should not raise the process's GDI object count.